The guild hall page's loading-cleanup calls in its event handlers carry redundant integer casts on the loading indexes. They add noise and suggest a type mismatch that probably isn't there. The calls should read plainly, with behaviour unchanged.

In the guild hall page, several event handlers release a loading animation by passing an index to UIManager.Instance.CleanAnimLoading. Each index (mIndex1 and mIndex2 in one handler, mIndex4 and mIndex3 in the two others) is cast to int first. Each call only happens when the index is greater than 0. The casts look redundant. These fields are probably already declared as int, so the cast does nothing except make a reader wonder whether the field has some other type. Before I drop the casts, I still need to check the field declarations. If a field were wider or unsigned, removing the cast would change which overload is chosen, or the code would fail to compile.

I am leaving the > 0 guards and the rest of each handler as they are. A test should only confirm two things: the page compiles, and CleanAnimLoading still receives the same index values when those indexes are positive.